The graph adaptor code, including this policy/scenario sensitivity plan, has picked up clutter that makes the build noisy and the code harder to read. There are unused locals that trigger compiler warnings, and there are casts that convert values which are probably already the right type. Nothing visible is broken. We want the sensitivity plan to draw exactly what it draws today, with the same labels, coordinates and colours, but with the dead declarations and redundant conversions gone.

This method builds the label list for the sensitivity plan. For each policy it takes the X coordinate from column ScenarioList.Count + 1 of MatrixPoliciesScenarios and the Y coordinate from column ScenarioList.Count, and it uses either the long or the short label. Every point is drawn with policyColor and policyColorBorder. The method declares actionColor and actionColorBorder, but nothing in it reads them, so they only produce warnings. Each matrix read is also wrapped in a (float) cast. Elsewhere the code stores (float)Math.Round(...) into that same matrix, so its elements are probably float already and the cast does nothing. I still need to confirm the element type and the parameter types of Graphic2DTextList.Add. If either of them is double, removing the cast would change which overload is called or stop the code from compiling.

I will delete the two unused colour locals and drop the casts. The column indices, the label choice and the colours stay the same. I am not merging the two nearly identical loops. That would change the structure, and the goal here is only to clear warnings. The sibling actions/policies plan has the same clutter and gets the same treatment. A test should show that each policy's label has the same X, Y and colours as before, for both label types. A build should show the warnings are gone.